The general parameters loader hardcodes its fallback values for two settings. The default for EPG parsing is a literal false, and the default for the log level is a literal LogLevels.ErrorsAndWarnings. Every other value it reads falls back to a named default. Because of this, the defaults for these two settings can drift from the ones used elsewhere in the class. Both reads should use the same named defaults as the rest, so that each default is defined in one place.

When the loader reads its values, the EPG timeouts and StartParsingTimeout fall back to named defaults such as epgNoDataTimeoutDefault and epgParsingTimeoutDefault. The other two fall back to inline literals. EPGParsingEnabled passes Convert.ToInt32(false) and converts the stored integer back with Convert.ToBoolean, so any nonzero value reads as enabled. LogLevel passes (int)LogLevels.ErrorsAndWarnings and casts the result straight back to LogLevels. If the class keeps these defaults anywhere else, for example in a reset path or in DefaultValue attributes for a property grid, the literals are a second copy that can fall out of step. The same cleanup is happening in the debug parameters, where DefaultValue attributes are moving to default constants.

I'll use epgParsingEnabledDefault and logLevelDefault and keep the int conversions and the cast exactly as they are. The stored format stays an integer, and only where the fallback comes from changes. These constants need to exist as a bool and a LogLevels with the same values as today: false and ErrorsAndWarnings. That way, a registry with no entries still loads the same settings. I still need to check whether the constants are already declared in this class and whether ApplyParameters or any attribute still uses its own literal. An out-of-range stored log level still becomes an unnamed enum value, as before. A test should load from empty subkeys and check that EPGParsingEnabled is false and LogLevel is ErrorsAndWarnings. It should also check that a stored nonzero EPG value still reads as true.